On a practice page answered in order, the hint after the allowed wrong taps should show the number of the object expected next, not always the first object of the order. The test and its description only claim and check the first-object case, so hinting after the learner has progressed is unverified and the wording is misleading.

The current test builds a page with two ordered rectangles, r1 with RectangleOrderIndex 1 and r2 with index 2, placed 200 apart. It taps twice on empty space at (500, 500) and asserts that r1's TextBlock becomes Visible. Its name and comment say the hint is "the first object of the order". That happens to be true at the start, but it describes the wrong rule. Once r1 has been answered, the hint should move on to r2. Nothing pins that down, so a regression that keeps hinting r1 would go unnoticed. I'm not changing the page logic here; the hint code is probably already keyed to the next expected index, but that still needs a look.

I'll rename the test to say it hints the object expected next and fix the comment to match. Then I'll extend it: after the first hint, tap r1 at (30, 30), which is a right answer, then tap twice more at (500, 500) and assert that r2's TextBlock is Visible. This relies on the wrong-tap count starting again after the right tap, since two misses are enough to trigger the hint a second time. The assertion covers both the advance of the expected index and that reset.